The key-settings popup's close clip writes its own activeness curve inline, hard-coding its end time. The achievement popup's clip has its own copy of the same curve. Both should come from one definition whose end time always follows the clip's length, so the two can't drift apart.

Right now the "PopupSideClose" clip on popupAnim gets an inline SetCurve on m_IsActive with an empty path. It goes from 1 at time 0 to 0 at 0.2. That 0.2 is typed twice, once as the Clip length and once in the last keyframe. The achievement popup does the same thing for "panel" with 2f. If someone changes a clip length and forgets the keyframe, the object switches off at the wrong moment. I'm pulling this into a helper, ShownWhilePlaying, next to the achievement scene code. It takes the clip and a path and puts the last keyframe at clip.length, so the time comes from the clip and isn't a second literal.

An empty path still means the Animation's own GameObject, which is what this popup needs. The helper's doc comment says the same. Behaviour should stay the same because the literals matched the clip lengths. Clip presumably sets length from its argument, but that still needs a look. A test should check that the close clip's m_IsActive curve ends at 0 at the clip's length.